The shop's charge (recharge) item screen no longer compiles against the current data and helper APIs. The shop item data now exposes its fields as Description, Price, Qty and ID. The visitor's item services are reached directly from Visitor rather than through an Instance. The status-item message carries Items and Target. The preference and audio singletons are reached through Instance. The charge item code still uses the old names, so the project fails to build. The charge item screen needs to follow the same conventions as the discount, shop and shell item screens so the shop works again.

Right now ChargeItemManager reads itemData.description, cost, iapIn60 and id when it fills in its labels and sprite in InitContent and UpdateContent. It calls the recharge service through DataCentral.Visitor.Instance.Items. It sets message.type and message.startTransform on the message it builds after a purchase. In PlayAudio and PlayFailedAudio it uses the lowercase MngrPref.instance and AudioIndexer.instance. The surrounding data and utility types have been reshaped, and the other shop screens are being brought in line. DiscountManager now reads shopItem.ID and Price. StatusItemMessage is filled through Items and Target in ShopItemManager and ShellItemManager. DiscountManager goes through Visitor.Items without Instance. So every one of those old references in this file probably fails to resolve.

The fix is a straight rename to the new members, with the logic left as it is. I map description to Description, cost to Price and id to ID. The iapIn60 field used in the extraIapIn60 computation maps to Qty. That is the one mapping I'm least sure of by name alone, so it needs a look against the item interface to confirm Qty really holds the quantity the old field held. The value is computed but never used in the code here, so a wrong mapping wouldn't show. I'm not adding adapter properties or keeping old aliases on the data types. The sibling screens have already moved to the new names, and keeping two vocabularies alive would be worse.

I'm leaving one thing alone on purpose. Localization.instance stays lowercase here. The ShopItemManager and ShellItemManager files in this same effort go from Localization.Instance to Localization.instance, so lowercase is evidently the target for that class. MngrPref and AudioIndexer, by contrast, move to the capitalized Instance, matching DiscountManager. The branch on id == 2 that builds a two-element ItemType array, and the single-element array otherwise, stays as it is. Only the field it is assigned to changes.

There is no behaviour to test beyond the build itself, so the main check is that the project compiles. After that, a manual pass over the charge screen should confirm a few things. The description and price labels should fill in, with the price following the localized lblShopRMB prefix. The sprite should match the item ID. A recharge should still trigger the success effect and sound, and the status animation should start from this item's transform.